The shared messaging and storage types that the e-mail provider depends on have renamed many members. These include the PropertyName keys, the NodeTypes, ActionType, FolderNames and TransferDestination values, the named constructor parameters of WorkItemCompleteRequest, WorkItemTransferred and MessageConversation, and the mail object's id property. As a result, the send, transfer, queue lookup and no-reply completion paths no longer build. The provider needs to use the current names and keep the same behaviour: the same conversation fields updated, the same messages published, and the same folder transitions. Nothing in e-mail handling should change apart from the names.

Today this provider still uses the old vocabulary of the shared types. Send looks up the agent with NodeTypes.EmailIC. It reads FromAddress, DestinationIp and Guid off the draft and moves the original to FolderNames.Sent through PropertyName.SpecialFolder. It builds a WorkItemCompleteRequest with generatingInteractionId and dueDate, logs mMail.InteractionId, and stamps the last-action block through AssignedAgentId, LastActionBy, LastActionDate, LastActionPerson, LastActionPersonEmpId and EmployeeId. Transfer, the queue lookup and no-reply completion use the same old names, and they also use ActionType.Unknown, ActionType.Transferred, FolderNames.To_Be_Sent, TransferDestination.Individual and TransferDestination.Group, along with the _MessageIndexCtrl and cfgProvider constructor arguments. Because those members have been renamed, none of this compiles.

The cause is purely naming, so I will map each old identifier to its current counterpart and leave the control flow alone. Here is the mapping. SpecialFolder becomes CurrentFolder and Queue becomes LastQueueId. FromAddress becomes From and Guid becomes MessageId. The last-action keys become LastAgentId, LastAgentAction, LastAgentActionDate, LastEmployeeName, LastAgentReporting and HandlingEmployeeId. On WorkItemTransferred, interactionId, employeeId, destinationId, transferType and upsertDueDateWith become messageID, fromDevice, toDevice, transferDestination and eventTime. WorkItemCompleteRequest moves to messageID and eventTime. Individual and Group become Agent and Queue, and To_Be_Sent becomes Outbox. I considered adding aliases or a small translation layer so the old names keep working. That would hide the new vocabulary, and the surrounding files are moving to the current names directly, so a direct rename is more consistent.

One spot needs more than a rename. The attachment loop declares a bare Attachment. I will qualify it as MessageConversation.Attachment because the bare name is probably ambiguous now with another Attachment type in scope. Qualifying it pins the type that GetAttachmentInfo returns without touching the using directives.

The edge case I care most about is persisted strings. Several values are written with ToString(): folder names, OutboundType, and the last-action type. Renaming FolderNames.To_Be_Sent to Outbox and ActionType.Transferred to Transfer changes the text stored on conversations, unless the enums map names to stored values some other way. That still needs a look, as do existing index data and any readers comparing against the old strings. The same applies to the key names, if PropertyName members map directly to stored field names. I will also check that the LastQueueId key holds the queue id the old Queue key did, and that MessageId carries what Guid carried for the outgoing message id. The ordering is unchanged. The first Update that saves the folder still happens before the completion request is published. On the transfer and no-reply paths the last-action block is still skipped when no agent is found, and on the no-reply path HandlingEmployeeId is still written even for the workflow identity.

Other places need the same treatment. The accept, ownership and sender-address code in sibling files also uses renamed keys and ActionType values. Any remaining callers of the old MessageConversation parameter names, or of the old enum members, elsewhere in the project need updating too, or the build stays broken.

Tests should pin the observable behaviour rather than the names. Send should publish a WorkItemCompleteRequest with reason Sent, the original's id and the creation time, and the original should end in Sent with OutboundType ReplyEmail. A transfer to an agent should publish WorkItemTransferred with TransferDestination.Agent and NodeTypes.Email, leave the original in Outbox and its drafts in Outbound. A transfer to a queue should publish TransferDestination.Queue and set Queued. No-reply completion should set Completed, clear OutboundType, delete the drafts and record HandlingEmployeeId.